Callers of Assoc's GetBooleanOrDefault and GetInt32OrDefault always have to spell out a fallback, even when they only want the natural type default (false or 0). This makes common lookups noisy. The fallback should be optional, with the plain type default used when it is left out.

Right now Assoc offers GetBooleanOrDefault(string key, bool defaultValue) and GetInt32OrDefault(string key, int defaultValue). Each does a TryGetValue on _data and either converts the found value with Convert.ToBoolean or Convert.ToInt32, or returns the given defaultValue. Since defaultValue is a required parameter, every caller who just wants false or 0 has to pass it in by hand. The simplest fix is to give the parameter a default value of false and 0. I prefer that over adding parameterless overloads: overloads would double the method count, and the lookup logic already sits in one place.

Existing calls that pass a value still compile and behave the same. The other typed OrDefault helpers in this class probably deserve the same treatment for consistency, and I still need to check them. Optional parameter values get baked into the calling assembly, which is fine for false and 0 because they won't change. Tests should pin down three cases: a missing key with no argument returns false or 0, a missing key with an explicit default returns that default, and a present key still gets converted.